In the map editor, the marked area's position and size keep piling up in the area element's inline style each time the overview map section refreshes. This makes the marker show in the wrong place or with stale values. Each refresh should show only the current area, on top of the element's original style.

When the overview map branch runs, it loads the rectangle with MapHelper.LoadMapArea. If the rectangle is not empty, it appends the left, top, width and height to DivArea.Attributes["style"] with +=. Nothing resets the attribute beforehand. Because the control's attributes probably persist across postbacks, every pass stacks another set of coordinates onto the old ones. The string grows, and older values can linger.

My fix is to capture the style DivArea has in markup once, at the end of Page_Init, and keep it in a field. Then I restore that baseline right before the append. Clearing the attribute entirely would lose the element's markup styling, which is why I keep the baseline. Restoring before the empty check also means an empty rectangle drops the old coordinates. I should still check whether other places write to DivArea's style in a way this would overwrite. A test should refresh the view several times and assert that the style holds the baseline plus exactly one set of coordinates.